The customer export to the meta-central server (MetierClient.Client.GetClient) has no test. Nothing checks that an exported customer carries its household address, a modification date, its members with their names, each member's default mailing lists and the member's keys. Changes to the underlying queries could silently break what the meta-central receives. We want a test that builds a real customer with a mailing list subscription and checks that the export returns this data, then leaves the database clean.

GetClient assembles a customer for the meta-central export. It probably reads the household, its address and a last-change date, and the members with their mailing list links from clidiffusionlien. It also builds each member's keys, which seem to be named after the installation's meta-central id held in internaldatas under IDMETA. None of this is exercised by the existing tests in this class. Those tests cover creating members and households and reading their address back with raw SQL.

I'll add a test that reuses the existing helpers: Client("Martin", TypeCarte(3)) for the customer and Numero() for a fresh id. I mask the low bits of that number to get a mailing list id. My guess is that the diffusion ids follow some block convention, but that needs a check. The test seeds IDMETA with ON CONFLICT DO NOTHING because another test or the installation may already have set it. It creates a clidiffusion row and links it to the member. It then calls GetClient with a MetaComportement whose PrefixClient is "T" and a null third argument.

The assertions cover several things. Adresse1 must be "3 rue Haute", which is the address the helper sets up. DateModif must be present. There must be exactly one member, named "martin" in lower case, which matches how the earlier test reads prenom back in lower case. LDDefaut must equal exactly the one list. There must be a single key. Cleanup goes in a finally block. It removes the cachemembre row the export probably writes, then the link, then the list, so the database is clean even when an assertion fails. The IDMETA row stays, since other code may depend on it.